Saving the project XML always reports success, even when the write throws and the file never gets written. The save method should report failure when writing fails, so callers can react. Separately, code in several places compares URL and file states stored in the database as bare numbers. These database status values need readable shared names that stay consistent with the status enums.

In saveProjXML, rt starts as true. The try block builds the XML, flushes and closes the writer, then sets rt to true at the end. The catch is empty. Any exception therefore leaves rt at its initial true, and the method claims success even when the write failed. The fix is to start rt at false, so only reaching the end of the try sets it to true. The stale comment that describes the bug then goes away. I'm keeping the empty catch and the bool return rather than letting the exception propagate, since callers probably expect a bool. Some callers may be ignoring the result, and that still needs a look. A test should point the save at an unwritable location and expect false, and a normal save should still return true.

For the states, I'm adding named constants for the database codes. Each one is taken from the urlStatus and fileStatus enum members (wait, start, end, fail, and the invalid_* variants). That way the numbers come from one place and don't drift from the enums. Other files will need updating to use these names in place of literals.